The mod should react when the player places a block, running the precision-building logic on each new block. Unloading the mod must still tear everything down cleanly, so that a block placed after unload never calls into a destroyed component.

Today OnUnload calls OnDestroyDoesNotWork on precisionBuilding, unsubscribes OnSceneWasLoaded from SceneManager.activeSceneChanged, destroys the GameObject and saves Configuration. The only outside hook it undoes is the scene event. Reacting to placed blocks means subscribing precisionBuilding.NewBlockPlaced to Game.OnBlockPlaced, probably in OnLoad next to the scene subscription. That is the part in the other files, along with the NewBlockPlaced method itself. A static event keeps its delegate after Object.Destroy, so without a matching unsubscribe a block placed after unload would call into a destroyed component.

I put the unsubscribe in the same null-guarded block, before Destroy, as with the scene handler. I also update the comment to cover both handlers. A test should load, unload, then place a block and confirm NewBlockPlaced does not run. Repeated load and unload cycles should also not stack handlers.